The display editor has no way to tell whether the program and the display may be edited, and no status for the display application. Its validation errors are not surfaced, so the display tree cannot show that the display holds errors or warnings.

Today the application context has only CanEditConfiguration, which is the negation of IsLocked. It has nothing for the program or display, and no record of the display application's worst message level. The display validators gather messages, but there is nowhere to put the resulting level where the tree can observe it. I am adding CanEditProgram, also tied to !IsLocked. I am also adding a DisplayStatus property of type DeviceMessageLevel, which the validator manager sets after it rebuilds its message list. The same members have to go onto the context interface, and a DisplayStatusEventArgs type has to be created.

The setter returns early when the value has not changed. Otherwise it raises PropertyChanged for "DisplayStatus" and a dedicated DisplayStatusChanged event that carries the new level. I want a typed event because the display tree reacts directly, and it should not have to filter on property-name strings. A test should check three things. Setting the same level twice fires no events. A change fires both notifications with the right level. CanEditProgram follows IsLocked.